The product unlocking code in the baking products manager is cluttered with redundant explicit casts: enum flags boxed to Enum, an id cast to object before string concatenation, a lambda wrapped in a Func cast, and every null check routed through UnityEngine.Object. This makes simple logic hard to read and review. I want it written in plain, idiomatic C# with exactly the same behaviour, in line with the same cleanup in the other baking and cursor code.

Right now, unlocking a product raises the EVENT_INGREDIENT_UNLOCKED intercom event only when notify is true and GameState lacks the Sandbox flag. It then activates every inactive product in productsInScene whose group id matches. At start, it sets the active state of each product that has a group from IsProductUnlocked. All of that stays. I only drop casts the compiler already inserts. HasFlag takes an Enum, so GameState.Sandbox converts on its own. String concatenation accepts the id without an object cast. A lambda passed to Where infers its Func type. None of these changes the generated call.

The null checks need the most care, because Unity's overloaded equality is what makes a destroyed product or group compare equal to null. Product and its group are probably UnityEngine.Object-derived, since product exposes gameObject, so the compiler still chooses Unity's operator with the casts gone. I still need to confirm that for the group type before I rely on it. The same pattern runs through the time manager, skill system and cursor controller, so I want them consistent. A test should check three things: the event fires outside Sandbox and not inside it, connected unlocks with notify false stay silent, and destroyed or groupless products are still skipped.